The business classes still wrap every caught exception with the old project error helper, VSTLError, and their doc comments still describe errors as rethrown through it. The shared helper now goes by a different name, so these classes are out of step with the rest of the error-handling code. Every handler in this class should rethrow through the current helper. Each error must still carry the same method name and module name as today, and the comments should name the helper that is actually used. Error messages and the way failures surface to callers must not change.

Every public and private routine in bBillsControlBranch has the same shape. The body runs inside a Try, and the Catch does one thing: it throws whatever VSTLError(ex, "<MethodName>", gModuleName) returns. That covers FillProperties, FillRs, GetRecord, GetRecForBasenCallCode, InsertUpdateRecord, fGetCommiPostReturnList, IsValid, fValidOCCCtrl, fValidICCCtrl, fGetNextOCCOBCNumber, RecordChanges and GetCorrectionBatchId. The summary on gModuleName says the constant is passed to VSTLError with the method name. The comment inside FillProperties says an overflow on a Short property is rethrown through VSTLError. Both the code and the comments are tied to the old helper name.

The need is consistency with the shared error helper, which callers now reach as LANVOVEXError. The sibling classes bBillsControl, bBankMaster and bBranchGrade are moving to the same name in the same way. I want this class to match them so that no caller is left on the old name. If the old name stops resolving, any file still using it will stop compiling, and that is the outcome to avoid.

One alternative is to keep VSTLError as a thin alias that forwards to the new helper and leave this file alone. I'd rather not. That keeps two names for one behaviour, leaves these comments describing the wrong routine, and works against what the sibling files are doing. A straight rename at each call site is mechanical and easy to review, and it leaves nothing behind to clean up later. I'll also reword the two comments so they name the helper that is actually called.

The arguments stay exactly as they are. I keep each method-name string verbatim, including the slightly odd "GetRecForBasenCallCode" label, because existing logs or callers may match on those strings. gModuleName keeps its value, "Solroza.Banking.CBS.CBSProc.bBillsControlBranch". Each call still passes the exception, a method name and the module name, and still throws the result. For that to work unchanged, the new helper has to take the same three arguments and return something throwable. I still need to check that against its definition rather than assume it. No other logic in the class needs to change: the IIf/IsDBNull mapping, the validation branches and the RecordChanges comparisons all stay as they are.

Beyond this file, I'll search the whole project for any remaining VSTLError references, in code and in comments. The three sibling classes are being changed alongside this one, and other business classes probably follow the same pattern and need the same treatment. The project should compile with no unresolved VSTLError reference once everything is done.

For verification, the first thing is that the build succeeds. Beyond that, a test should force a failure in one handler. One way is to call FillProperties when rsMain has no rows, since the code reads row 0. Another is to store a branchcode value too large for a Short. The test should then check that the thrown exception still carries "FillProperties" and the bBillsControlBranch module name, the same as before. A similar check on one other method, such as GetCorrectionBatchId, would confirm that each handler still passes its own method name.